The VerificacionOnline Web API controller, like other controllers such as ProgramacionVisitas, names the request parameter of its actions `pRquest`, a misspelling of "request". Every action in these controllers carries it, so the typo spreads through every line that reads fields from the incoming body. It makes the code harder to read and search, and it invites more misspellings as new actions are copied from the old ones. I want the parameter spelled correctly and consistently in every action. Routes, JSON field names and behaviour must stay exactly as they are, so existing clients keep working unchanged.

Each action in this controller takes a single `dynamic pRquest` argument. It reads named members off it, such as `pRegional`, `pIdAnio`, `pIdMes`, `pFecha`, `pIdUsuario`, `pIdVisitaVerificacion` and `pEstadoSolicitud`. It converts them with `Convert.ToString`, `Convert.ToInt32`, `Convert.ToInt64` or `Convert.ToDateTime`, guarding the optional ones with a null check before the conversion. The results go straight to `vVerificacionOnlineBLL`. The only defect is the spelling of the parameter itself. The member names read from it are fine and are what clients actually send.

The fix is a plain rename of `pRquest` to `pRequest` in every affected action. That covers ConsultarVerificacion, ConsultarVerificacionxRazonSocial, ConsultarNumeroVerificacion, CrearNumeroVerificacion, ConsultarVerificacionesAjustes, ConsultarAjustesPorVerificacion, ConsultarAjustesRegistrados and ConsultarAjustesRegistradosPorVerificacion. I considered leaving it alone or adding typed request DTOs at the same time. DTOs would be a bigger change that alters binding and validation, and that is not what is being asked. The rename should stay mechanical so it is easy to review. The same rename applies to the ProgramacionVisitas controller so the naming matches across controllers.

The main thing I have to be sure of is that the parameter name is not part of the public contract. Each action has an explicit `Route` attribute, so the URL does not depend on the parameter name. The body is probably bound as a whole to the single complex parameter, which in Web API does not depend on its name. The values are read as members of the object, which fits a JSON body rather than query-string values keyed by parameter name. Still, I should check how clients call these endpoints. If any of them send the data in a way that binds by parameter name, the rename would change what they get, and I need to rule that out first.

There is a useful property here despite the `dynamic` type. Member access on `pRequest` is late-bound, so a typo in `pRegional` would only fail at runtime. But the parameter itself is an ordinary identifier. Any occurrence I miss would no longer refer to a declared name, and the build would fail. So a clean compile confirms the rename is complete within each method. I must not touch the member names after the dot, because those match the JSON keys clients send. The null-check-then-convert pattern, the `(int?)null` and `(DateTime?)null` fallbacks, and the named `pIdUsuario:` arguments to the BLL stay exactly as they are.

Beyond the two controllers, I still need to search the project for other `pRquest` occurrences. Other controllers may carry the same typo, and there may be documentation, help-page descriptions or client snippets that mention the parameter by that name. The attributes, `EnableCors`, `AllowAnonymous` and the routes, do not need to change.

A test should post the same JSON bodies as before to a few of these routes. ConsultarAjustesRegistrados has the most fields and mixes required and optional values. ConsultarNumeroVerificacion and CrearNumeroVerificacion have nullable inputs. The test should check that the BLL receives the same converted values, including null for an omitted optional field, and that the responses are unchanged.